Procedure 4, the one-way multivariate analysis of variance, cannot be run. Opening it fails because its dialog layout is not available, and no report is produced. Users need to pick several response variables and one grouping factor and get the usual MANOVA output: Wilks' lambda, Pillai's trace, the Hotelling-Lawley trace and Roy's largest root with their F approximations, and each response's own ANOVA. The output should be checked against a small hand-worked dataset.

Right now layout 4 in the dialog parser throws NotImplementedException, so procedure 4 has no input panel and no report builder. I need a layout with three cells. Cell 1 takes the responses (multi-line variables box), cell 2 takes the single factor, and cell 3 takes decimals, defaulting to 4. I also need a builder that reads these cells. It forms the total cross-product matrix and sums the within-group matrices into E, then takes H as T − E. The test criteria come from the eigenvalues of E⁻¹H. Wilks' lambda can come straight from the determinants |E|/|T|, which avoids small residual eigenvalues from the solve. Rao's t has a guard for when p² + q² − 5 is not positive. The builder should refuse to run when there are fewer than two groups or when the error df is below p.

The test goes in AnovaMultivariateTests, next to the existing procedures. I'll use twelve rows: two responses and three groups of four, with hand-derived E = [[15, 15], [15, 30.5]] and H = [[72, 60], [60, 51.5]]. The test drives P_004_MANOVA_2 through the navigator. It sets Textbox1(1) to "1 2", Textbox1(2) to "3" and decimals to "6". With six decimals, asserting to 0.0000005 pins each printed value. The asserts cover Wilks' 0.154076, Rao's F 6.190445, Pillai's 0.917495 and its F 3.81405, Hotelling-Lawley 5.025806, and Roy's 4.931615. They also check the first response's univariate F, which is 21.6, so that the per-response ANOVA is covered as well.